Tuning numbers for the game are spread through the code as bare literals. These include ball speeds and gravities, obstacle rotation and width, starting heights for camera, pillar, ball and background, the frame rate, and the shield reward count. Values are repeated in several places, and adjusting feel means hunting them down. The super-crush trigger on a gem pickup also borrows the "obstacles per screen" count rather than the crush threshold it logically belongs to. Tunables should live in one shared place, and each rule should read from the setting that actually governs it.

In GameController, InitObs sets the camera, pillar, ball and background heights with literals: 6, 1, 5 and -23. The ball-height lookup returns a literal 5 before any layer is passed, which duplicates the ball's start height. The ball states, obstacles, entry point and home controller have the same problem. BallUpState uses 15 in two places, and BallSlowState's -1 appears twice. Fixing one copy and missing the other is easy. The project already has a GameConstants class holding DEFAULT_VERTICAL_GRAVITY and DEFAULT_HORIZONTAL_SPEED, so I'll move the rest there instead of adding per-class fields. The ball-height fallback and InitObs should both read the same ball Y constant so they can't drift apart.

The gem-pickup check tests curPass >= OBS_COUNT_ONE_SCREEN to set inSuper and dispatch TransSuperBall. Both that constant and CRUSH_TWO are 6, so this works by coincidence. The doc comment on OBS_COUNT_ONE_SCREEN even admits the double duty. I'll compare against CRUSH_TWO, move that sentence onto CRUSH_TWO's doc, and leave OBS_COUNT_ONE_SCREEN for layer count and the down_N sound cap. Behaviour is unchanged while both equal 6, but the two can now be tuned separately.

Sign handling matters. The gravity, max-speed and slow-speed constants should be stored as magnitudes and negated at the use site, the way leaveGravity already negates its default. A wrong sign would send the ball upward. The config key string in ObstacleManager should also become a constant. A test should pin the starting positions after InitObs and the ball-height value for index 0. It should also check that super crush starts at exactly CRUSH_TWO passes and not one fewer, and that the up, down and slow speeds keep their signs.